When a batch row has changed since it was read and the stock update hits no rows, the retry takes everything left in the batch, even if that is more than the line needs. It also keeps retrying as long as updates keep failing. The retry should never take more than is still needed, and it should give up and roll back if it fails again.

Right now, a zero `iRows` from the batch update sends the code into a `while (iRows == 0 && pji)` loop. Each pass reads the batch quantity and used quantity again through `phs`/`piq` and sets `dAvailQty` to their rounded difference. It then runs `phr` again with that value. Two problems follow. First, `dAvailQty` is never limited to `dQty`, so the retry can use up the whole remaining batch. That inflated amount also feeds `dTotalCost` after the loop. Second, the loop only ends when a row is updated or `RollBackTrans` turns `pji` false. If another user keeps changing the row, it can spin with no limit.

I'll cap `dAvailQty` at `dQty` before setting the `phr` parameters. If the retry still returns zero rows and `pji` is still true, I'll call `RollBackTrans` with a localized word plus the record's `pk_id`. That sets `pji` false, so the loop ends after one retry. This is simpler than adding a retry counter. Edge cases: an exception inside the retry already rolls back, so the new check is skipped because `pji` is false. Tests should cover three things: the retry uses `min(available, dQty)`, the cost follows that quantity, and a second failure rolls back.